The test host can relaunch the app with a fresh or kept data folder, and it can point ServerURL at a stub server. It cannot set any other Info.plist value. The new main-screen tests need to launch the app with settings such as NRDBVersion switched on, so that the call-button behaviour can be exercised end to end.

Today Launch stops the main loop and joins the old thread. It then clears NSBundle.InfoOverrides and writes ServerURL only when serverUrl is non-null, before starting Application.Main on a new thread. Nothing else reaches the overrides, so a test has no way to launch with a feature setting turned on. The main-screen tests want a launch with ("NRDBVersion", "true"), and they will forward their own info tuples through a small wrapper of their own.

I'll add a trailing params array of (Key, Value) tuples and write each one into InfoOverrides after ServerURL. Keeping serverUrl as its own argument leaves existing callers unchanged. Because the params array comes last, calls like Launch(true) still compile. An empty array changes nothing. A tuple that repeats "ServerURL" overrides the dedicated argument, since it is written later. Overrides are still cleared on every launch, so settings do not leak between launches, and a test should check that.